The upgrade tool needs to build and run on a newer toolchain and zip library. Today three spots cause trouble. Opening a package with GB2312 entry names relies on a ZipFile.Read overload that takes an Encoding directly. Reversing a log-line array with an extension call may now resolve to the wrong Reverse. The install paths assume Environment.SystemDirectory is never empty. Behaviour must stay the same: Chinese entry names still extract correctly, logs still show newest first, and install folders still sit on the system drive.

Right now the extraction path opens the package with ZipFile.Read(zipFileName, Encoding.GetEncoding("gb2312")). That Encoding-only overload is probably not available, or not preferred, in the library version we are moving to. The options-object form carries the same encoding, so I will pass a ReadOptions with Encoding set to GB2312. The ExtractProgress handler and everything inside the using block stay as they are. Entry names should still decode as GB2312, so a package with Chinese file names is the case to test.

The log-batching code calls tmpText.Reverse().ToArray() on a string array. On newer runtimes an instance-looking Reverse on an array can bind to an in-place, void-returning overload instead of LINQ, which then fails to compile. Calling Enumerable.Reverse(tmpText) explicitly keeps the original meaning: a reversed copy joined with "\r\n". A test should check that each batch sent to ReportLogger lists its lines in reverse order.

The LicenseServer target path is built from Path.GetPathRoot(Environment.SystemDirectory). The constants class repeats that expression for the auto-message and BossAssist3 roots. If SystemDirectory comes back empty, the root is unusable and every install path is wrong. I will take the root from the shared SYSTEM_ROOT value, which falls back to the root of the temp path, so there is one place to reason about it. The 64-bit versus 32-bit Program Files choice is unchanged. Any other call sites that still compute the root inline need a look, and a test should cover both a normal SystemDirectory and an empty one.